After the first-play guide finishes and the player taps its end button, playing the next card brings a guide page back. The guide should appear only once at the start of a game, so play continues normally and the game's Menu opens afterwards.

The navigation block in the game manager runs when the static `_navigationCount` is 0. It shows the guide if `SaveData.FIRST_PLAY_GAME` is not yet set in the save data, or if the scene was entered in `GameMode.TUTORIAL`. It then increments the count. The guide still comes back after `Nav_end`, so the count is probably brought back to 0 somewhere once the pages close; that still needs a look. I would rather not change how the count works. It is public and static, and other paging code probably depends on it. Instead I add a per-instance flag, `_navigationShown`. It is set when the guide opens and checked next to the count. Because it is an instance field, it covers only the current game, so a new game can still start with the guide, for example in tutorial mode.

The existing first-play test already ends with `Nav_end` and checks that `SaveData.FIRST_PLAY_GAME` is saved. I extend it to play one more card: tap `Hand4`, tap `Field0`, then flick `Hand4` up. The test asserts that the flick's reply contains no "Nav" and that the field now holds 3 cards. Finally it taps `Menu` and checks that the reply contains `Menu_close`.